The document item editor's presenter no longer builds: its call that turns the item description into the caption text refers to `ValueType.Unparsed` unqualified, and that name is no longer reachable there. The caption should again come from the plain text of the description. The code should compile, with cost, markup and quantity display working as before.

This presenter fills the view from the selected item. Both quantity fields get `item.Quantity`. Cost comes from `CalculateCost` when `UnitCost` is set. The unit markup amount is computed whenever unit cost is non-zero, and the other markup values whenever cost is non-zero. The caption comes from `ParsedFormattedTextValue.Parse(item.Description, ValueType.Unparsed).GetText(true)`. The bare `ValueType` is the problem. Inside this namespace it probably no longer resolves to the enum that `Parse` expects, and it may instead bind to `System.ValueType`. Writing it as `ParsedFormattedTextValue.ValueType.Unparsed` names the nested type directly. That is cleaner than adding a using alias, which could clash with `System.ValueType` again. The redundant `this.` on `CalculateCost` can go while I am here, since the call is otherwise the same.

Other files are being adjusted for the same batch of API shifts. The journal payment code now calls `Alrato.Data.Utils.CastEnumerable` explicitly, and the `ReportProperties` argument is renamed to `consistent`. The remaining callers of `Parse` with an unqualified `ValueType` still need a look. A test should build the presenter with an item whose description contains formatting and confirm that `View.Caption` is the plain text. It should also confirm that cost stays null when `UnitCost` is null.